When the friend application list request fails on the home menu, the coroutine keeps going and reads the application data as if the request succeeded. It should stop cleanly on an error, with the loading indicator closed, like the other requests in this flow.

Right now the home menu coroutine calls RequestGetFriendApplicationList and waits until the callback fills applicationList. It then builds approvalList straight from GetFriendApplicationList.user_application without checking ReceiveHeader.Header.result_code. A comment even notes that this response, unlike the requests above it, has no result code check. If the server reports an error, the payload is probably empty or null. So the code may throw, or go on with junk data, and the activity indicator could stay on screen.

I'll add the same guard the earlier requests seem to use. After the wait loop, if result_code is not RESULT_CODE_ERROR_NONE, I end AcIndicatorBase<AcActivityIndicator> and yield break. The friend network manager probably logs the error already, so I won't log it again here. That should be confirmed. The stale comment goes away. A test should fake an error result code and check two things: the indicator ends, and nothing past the check runs, so approvalList is never built.